Two things go wrong with XML declarations when reading input. A declaration with a double-quoted standalone, such as encoding="UTF-8" standalone="yes", reports its encoding as UTF-8" standalone="yes instead of UTF-8. When a declaration has no encoding and no standalone, such as <?xml version="1.0"?>, the encoding is never written back, so the corrected file still lacks it. Both should work: the encoding should be read cleanly, and the encoding should be added whether or not a standalone attribute follows the version. Input readers, and output file streams in the export code, should also be closed when reading or writing fails.

In CheckXMLEncoding, strPattern only matches a single-quoted standalone, so a double-quoted one falls through to strPattern1. There, the encoding group is a greedy .* followed by a quote and then .*[?][>]. It runs to the last quote before ?>, so it captures everything from UTF-8 up to the end of the standalone value. Making that group lazy stops it at the first closing quote. The standalone value stays empty in that case, because only strPattern extracts it. I want a test case that pins down exactly that: version 1.0, encoding UTF-8, standalone empty for the double-quoted form.

The rewrite step, which runs when the version is present, uses a pattern that requires a space and then standalone="…"?> directly after the version. So a bare <?xml version="1.0"?> never matches and is returned unchanged. I am making the standalone group optional and the space after the version optional. The same format string then places the encoding after the version and before standalone when it exists, and before ?> when it does not. For the bare case the result is <?xml version="1.0" encoding="UTF-8" ?>, with a space before ?>. The existing test that expected unchanged output has to change to expect that. A declaration with a single-quoted standalone still does not match and stays as it is. I am not widening the pattern further than the comment claims.

Separately, both StreamReader paths in the reading code call Close only on the success path, so an exception in ReadToEnd leaks the handle. I am wrapping them in using blocks and keeping the explicit Close, which is harmless. The Excel writer has the same issue with File.Create followed by w.Write, so both of its branches get using blocks as well.